On the Topspeed match result board, the club cards that gain no experience are laid out from the grid's first slot. They overlap the settlement cards already placed there. Each should take the next free slot after the settlement cards so every card stays visible.

Right now the loop over the remaining club cards starts the progress animation with no gain, since clubCard.exp and clubCard.level are passed as both start and end. It then places each card at pos plus an offset taken from i % columns and i / columns. Because i starts from zero here, these cards land on the same slots as the settlement cards from wrapper.cards, which were probably laid out first on the same grid. That is why they stack on top of each other.

The fix is to shift the grid index by the number of settlement cards, so the slot is i plus wrapper.cards.Length, and to use that slot for both the column and the row. wrapper.cards could be null when there are no settlement results, so I treat null as zero. I'm not changing pos or offset. A test should check that with N settlement cards, the first no-gain card sits at slot N, including wrapping to a new row when N reaches columns.